The fee SMS report does not show which mobile number a fee-balance SMS was sent to. The fee SMS report test only checks what gets back into the report when it writes straight into the report table. It never goes through the real fee-balance send path. We want the number a fee SMS went to to be recorded and returned by the fee SMS report. We also want the test to prove that the actual send path stores it.

Right now the rows that go into the SMS response status table are built in several places: the general attendance path, hostel and mess. Each of them passes studentId, Message, SentMessageTemplate, title, smsResponse, sentSMS, NotificationResponse and Amount. Nothing carries the recipient's mobile number, so a fee-balance SMS can't record MobileNo1. On top of that, the test seeds examptc.FeeSMSReport with a raw INSERT and skips SendFeeBalanceSms entirely. That means it would keep passing even if the send path stored nothing. I'm changing the row builders so the table type now has a column right after studentId, filled with an empty string here, plus MobileNo1 before Amount. That is probably also what SendFeeBalanceSms uses. The table type and the procedures that read it in the database need to match this column order, and I still need to check those.

In the test I'm swapping the raw insert for a real call to Attendance._getInstance.SendFeeBalanceSms. It uses a single StudentAttendanceRecord for asha with MobileNo1 "9000000000", Amount 500 and Message "Fee due 500". Then I'm asserting that GetFeeSmsReport returns that same mobile number alongside the message and amount. The staff notification part of the test stays as it is. The test has to pin down that the number written by the real send path comes back in the report. It also has to keep the message and amount checks, so any misordered column shows up as a wrong value.